Locking a recurring bill takes the same "RJ" lock code that recurring journals use. A bill and a journal that share an ID can block each other, and lock messages point at the wrong kind of record. Recurring bills need their own lock code so their locks stay separate from journal locks.

This class manages recurring bills, but its lock and unlock methods build a UserLock with LockCode "RJ" and LockUNO set to the bill's ID. The doc comment also calls it a journal lock. The code was probably copied from the recurring journal class and never updated. A lock is keyed by code and number, so bill 5 and journal 5 share one lock slot. That means two unrelated records can refuse each other, and a release on one could clear the other's lock. I am giving bills their own code, "RB", and using it in both the set and release methods. Using it in only one would leave locks that can never be released.

The comment needs fixing to say recurring bill. Any existing lock rows stored under "RJ" for bills would then be orphaned. That is probably harmless, but it needs a look. I should also check whether any lock-listing or admin screen maps codes to descriptions, since "RB" may need an entry there. A test should take a bill lock and a journal lock on the same ID and confirm both succeed. It should also confirm that a second user is refused the bill lock until the first user releases it.